Sorting in the generic item builder is unreliable. A sort entry that carries no attribute definition is matched by its property name against the fetched attributes, which are identified by string id. Wherever the two differ, the sort is silently dropped, and the query parameters of a sorted attribute can be added twice. The paged item query is also built without knowing which database server version it runs against. Sort entries should match on the same identifier the attributes use, and the item query should be able to adapt to the server it runs on.

When a sort entry has no AttributeDefinition, the sort-building code looks up the matching attribute by comparing each fetched definition's StringId with sortdescription.PropertyName. If nothing matches, the entry is skipped. The check that decides whether an attribute's query parameters still need adding to sqlParams uses the same comparison. So two different identifiers are compared, and any attribute whose property name is not its string id cannot be sorted by name. The sort description exposes a StringId, and the handler code in the related builder should compare on it as well. I will switch both lookups here to sortdescription.StringId. That makes the fallback match and keeps the parameter-deduplication check consistent with it.

The main fetch builds its QueryBuilder from the requested attributes joined with the key definitions, plus the filter, FROM part, WHERE part, order-by, keys loaded last, limit, offset and the shared parameter dictionary. It has no idea which server it is talking to. I will pass Executer.ServerInfo.ServerVersion as the first argument so the builder can produce version-appropriate SQL. I am going positional because the constructor's parameter naming appears to be changing; named arguments like dpWherePart and loadKeysLast would break on any rename. The argument order has to be checked carefully against the QueryBuilder constructors, because a swapped limit and offset would still compile.

The count query only needs the FROM and WHERE parts. It keeps using the version-less form, with an empty attribute array and the parameter dictionary that collects filter parameters. I still need to confirm that this overload exists and that it keeps filling the passed parameters. I also want a constant holding PostgreSQL's select-list limit of 1600 columns, mirroring DbItemBuilder, so that wide items can probably be kept under that limit in this class too. Where it gets applied still needs a look, so that splitting the columns does not separate the key columns from the rows they identify.

Tests should cover a sort entry whose property name differs from its string id: the ORDER BY must include the attribute. A sorted attribute carrying query parameters must not add them twice when it is also fetched, and must add them when it is not. The fetch query must receive the executer's server version. The count query must still carry the filter parameters. Other callers of the QueryBuilder constructors and of PropertyName on sort descriptions probably need the same update.